The data model classes, including SystemJyzlModel, are moving out of the old `db` namespace into `DataModels`. The business-layer facades still declare their parameters and return types against `db.*`, so they no longer line up with the data layer they forward to, and the project will not build cleanly. Every facade needs to expose the same model types that `dbsql` now uses. Callers that pass or receive these models then deal with one consistent namespace. Behaviour should stay exactly as it is. The facades still only forward to the data layer, with no new logic.

The SystemJyzl facade in BusinessLayer is a thin wrapper. Each public static member forwards straight to `dbsql.SystemJyzlSql` and adds nothing of its own. The members are GetModel from a DataTable, GetModel by yhid and sjid, GetModelFilter, Add, Update, AddSql, UpdateSql, InsertUpdateSqlForValue and Delete over a list. Most of them come in a single-model overload and a list overload. Every one of these names the model as `db.SystemJyzlModel`, fully qualified, either in its parameters or in its return type.

The need comes from the model types moving to the `DataModels` namespace. Once the data-layer methods accept and return `DataModels.SystemJyzlModel`, the facade's `db.` references either fail to resolve or point at a type the data layer no longer accepts. Because the facade passes values through unchanged, its signatures have to name exactly the type the data layer uses. The same mismatch shows up in OperatorFacade, AnomalyRuleFacade, PreventionInfoFacade and probably every other facade, so I am treating this as one sweep across the business layer.

This file already writes the model type fully qualified everywhere rather than relying on a using directive. So I will keep that style and replace `db.` with `DataModels.` in each signature. In some sibling facades, which already import the namespace, I will swap the using directive as well. Adding a using directive here and dropping the qualifier would also compile. It would also change the file's style and make a bare `SystemJyzlModel` resolve through an import, which is one more thing to check. A type alias mapping `db` onto the new namespace would hide the move instead of finishing it, so I am not doing that either.

The overload pairs need some care. Add, Update, AddSql, UpdateSql and InsertUpdateSqlForValue each have a single-model and a `List<>` form. After the rename they still differ by parameter type, so overload resolution does not change. The list overloads keep their return types: AddSql and UpdateSql return ArrayList, and InsertUpdateSqlForValue returns a single string. Members that take only strings, such as Exists and probably the key-based delete, have no model type in their signatures and need no edit. I still need to check the whole file for any stray `db.` reference left behind, including in method bodies.

Beyond the facades, the `dbsql` classes must already be declared against `DataModels`, or these calls will not bind. I still need to confirm that for SystemJyzlSql in particular. UI and service code that constructs or consumes `db.SystemJyzlModel` will also need updating, since the facade now returns the new type. Any leftover `using db;` elsewhere probably has to go too, once the old namespace is empty.

A test should pin down that the solution builds with no references to the old namespace. It should also confirm, through reflection over BusinessLayer's public static methods, that no parameter or return type lives in `db`. A round trip through the facade would confirm the pass-through still behaves the same. That means adding a model, fetching it by yhid and sjid, filtering, and comparing the AddSql output with what SystemJyzlSql produces directly.